The filter form's code uses misleading local variable names. Loop counters over grid rows are typed `int` but carry a prefix that, by the project's Hungarian convention, implies a long. Search dialogs opened from the "Scrip To" box are named as if they served "Scrip From", and dialogs opened from the custodian From/To boxes are named after scrips. Anyone reading or debugging these handlers is likely to confuse which search they are looking at. I want the names to match each variable's type and purpose, with no change at all to the form's behaviour.

The form has several places where a local's name contradicts its type or its role. In the routine that applies saved filter values, and in the branch "all selected" check, each loop that walks dgBranch, dgSecGrp or dgExchange declares `int l_lRow`. The project's prefixes are `m_` for members, `l_` for locals, then a type letter such as `b`, `s`, `dt` or `obj`. Under that scheme the `l` after the underscore reads as "long", which is wrong for an `int` counter.

The search handlers are worse because the names point at the wrong control. In txtScripTo_KeyUp the search form is called `l_objScripFromSearch`, yet it reads txtScripTo and wires up l_objScripToSearch_AfterUserAction. The txtCustodionFrom handler builds a `l_objScripFromSearch` that searches dealers, custodians, groups or families and wires up l_objCustodianFromSearch_AfterUserAction. Both txtCustodionTo_KeyUp and the handler that reads txtCustodionTo.Text for its keyword call their instance `l_objScripToSearch`. This probably comes from copying and pasting the scrip handlers. The effect is that a reader scanning for "ScripFrom" lands in the Scrip To path, or in custodian code.

The fix is a pure rename. The loop counters become `l_iRow`. The search instances are named after the handler they feed: `l_objScripToSearch` in the Scrip To key handler, `l_objCustodianFromSearch` in the custodian From handler, and `l_objCustodianToSearch` in both custodian To handlers. Each name then matches the AfterUserAction callback it subscribes to. I could instead pull the repeated Dealer/Custodian/Group/Family switch into a shared helper, since the custodian handlers clearly want one. That would change structure and control flow, though, and I want this pass to be reviewable as names only. Any refactor can come later.

Every affected name is a local scoped to one method or one `for` statement, so nothing outside the file can refer to it. The loops sit in sibling scopes, so reusing `l_iRow` in each causes no shadowing. Inside each handler I have to rename every use, including the declaration, property setters, the event subscription, ShowDialog and Dispose. A missed line would not compile, which makes the compiler a reliable check. I must not touch the handler method names such as l_objScripToSearch_AfterUserAction. Those are real members and are probably referenced from the designer file. I also leave txtCustodionFrom, txtCustodionTo and chkCustodionDesc misspelled, because they are designer-bound controls.

One thing a reader might expect me to "fix" along the way: every case in the custodian handlers sets SearchBy to the code column when chkCustodionDesc is checked and to the name or description column otherwise. That looks inverted next to the scrip handlers. I leave the logic exactly as it is and change only identifiers, and it still needs a separate look. Loop bounds also stay put: most loops start at 1 while the branch check starts at dgBranch.Rows.Fixed.

No new test is needed beyond a clean build. If the form has any UI tests, they should still show that restoring saved filter values reselects the same branch, exchange and security-group rows. F3 and leave on each Scrip To and custodian box should still open a search with the same SearchType, SearchBy and keyword, and return the result through the same callback.